When a wall opening that was extended horizontally is deleted, the additional vertical support studs created for that extension stay in the frame as orphans. They should be removed together with the opening. A second problem: when looking for the nearest vertical member at an opening end, a member sitting exactly at the end point is sometimes skipped, because the computed signed distance comes out as a tiny negative number instead of zero. Both issues leave the framing wrong after openings are updated or deleted, and the user has to clean it up by hand.

The update routine already walks the frame's openings and handles their extended elements. It never checks the additional vertical support studs whose tag ties them to an opening's horizontal extension. The tag seems to hold the opening UID after a '-' separator. So when the opening disappears from _frame.FrameOpenings, nothing deletes those studs. After the existing loop, inside the same try block, I'll take the studs from _frame.AdditionalElementsManager.VerticalSupportStuds that match IsSupportStudFromOpeningHorizontalExtension. For each one I take the substring after the first '-'. If no FrameOpening has that OpeningUID, I set DeleteGroup to true and pass the whole group, meaning all studs sharing its GroupUid wrapped in a MyGrouping, to AdditionalVerticalSupportStudGroupUpdater.DeleteAdditionalVerticalSupportStudGroupIfDeleteNeeded. Reusing that updater keeps the deletion path the same as elsewhere, so I don't remove Revit elements by hand.

Edge cases. A tag with no '-' is skipped. A null manager or null stud list gives a null result, and the block is skipped. Several studs in one group call the deleter more than once, and whether a repeat call is harmless still needs checking in that updater. The list is also changed while I loop over the FindAll result, but FindAll returns a copy, so the loop itself stays safe.

The second issue is in the two places that pick vertical members ahead of an opening end. They filter on distance >= 0 from GetDistanceWithSign. Floating-point error can make a coincident point come out slightly negative, so that member is dropped. I'll change the filter to distance > 0 or DoubleUtilities.IsDoublesEqual(distance, 0). This accepts near-zero values with the project's usual tolerance and doesn't bring in a new epsilon. A test should delete an opening that has extension support studs and check that the whole group goes. It should also place a vertical member exactly at an opening end, with a distance a little below zero, and check that it is still chosen.